When a bundle is loaded a second time while it is still resident, its dependencies' reference counts do not go up again. Each unload still releases them, so a shared dependency can be unloaded while a parent still needs it. Dependencies must stay loaded until every load of their parent has been released.

Right now LoadBundleRecursion walks mManifest.GetAllDependencies only inside the branch where mBundles does not yet contain bundleName. The first load of a bundle counts each dependency once. A repeat load of an already-resident bundle skips the dependency walk completely. Each unload releases the dependencies again, so loads and unloads fall out of balance. If "a" is loaded twice, its first release drops the shared dependency early, and the audio clip from "shared" is unloaded while "a" is still held.

The fix is to move the dependency loop in front of the ContainsKey check. Then every call to LoadBundleRecursion recurses into its dependencies and adds to their counts, whether or not the bundle itself is already loaded. Only the actual AssetBundle.LoadFromFile and mBundles.Add stay inside the guard. I need to check how this bundle's own counter is incremented on repeat loads, since that is below the context here. A test should load "shared", release it, load "a" twice, and check that the clip stays Loaded after the first release of "a" and becomes Unloaded after the second.